The detail classes for each collecting platform no longer line up with the reshaped shared detail property and function interfaces. Among other things, the URL, collect time and attribute JSON have to be exposed through the property interface. This class also needs its task and upload-result properties tagged for the SQL key mapping its siblings now use. Two parsing bugs should be fixed along the way. A listing showing a single-digit sold count such as "7 sold" records no sold number. Reading variation menus throws when no page images were collected.

The property interface has changed shape. It no longer carries DetailUrl or GetColor, and it now expects Url, CollectTime and AttributesJson to be implemented. In this class, Url still implements INF_Detail_Property.DetailUrl and GetColor still implements INF_Detail_Property.GetColor. CollectTime and AttributesJson implement nothing. So the first job is to rewire those Implements clauses. Url implements the interface's Url, GetColor keeps its body and Color attribute but drops the Implements, and CollectTime and AttributesJson gain theirs. The sibling Detail classes are getting the same treatment.

Persistence is moving to a key enum marked with an attribute: the UploadResult setter in another Detail class now calls Edt(SQLKey.UploadResult) instead of Detail_Key. So I tag Task with the SQLKey.Task key and UploadResult with the SQLKey.UploadResult key here. That keeps the mapping consistent across platforms. Whether this class's own setters should switch to the SQLKey enum still needs a look.

Some smaller compile-level cleanups come next. The overload Deal(Page, DomPage, UILog) calls Deal(DomPage, Nothing) and relies on that resolving to the two-argument Deal(String, UILog). A bare Nothing converts to both String and Action(Of String), so resolution leans on tie-break rules. Calling Deal(DomPage) says the same thing unambiguously, and I update the doc comment to match. The two fetches that call GetHtml unqualified become Global_Fun.GetHtml, which probably avoids ambiguity with another GetHtml in scope. In the description loop, the iteration variable named Str probably clashes with the Str function in scope, so I rename it to kv. The merge behaviour stays the same: values are stripped of line feeds and tabs, and repeated keys are joined with commas.

Now the two real bugs. The variation loop tests menu.hasPictures And PageImages.Count > 0. And evaluates both sides, so PageImages.Count is read even when the menu has no pictures, and it throws if PageImages is Nothing. AndAlso plus PageImages?.Count guards both cases. A Nothing count compared with > 0 is not True, so the branch is simply skipped.

The sold-count regex "[0-9].*[0-9]" needs at least two digits. "1,234 sold" matches "1,234", but "7 sold" yields an empty match and the count is never set. Making the tail optional, "[0-9](.*[0-9])?", keeps the greedy first-digit-to-last-digit behaviour for multi-digit text and accepts a lone digit. I considered a stricter pattern such as digits and commas only. I keep the greedy form because existing inputs may rely on it, and a tighter pattern is a separate decision. The edge case that remains is text with two separate numbers, which the greedy match still spans. The CDbl call would fail there just as before, so I won't claim otherwise.

Tests should pin down that "7 sold" parses to 7 and "1,234 sold" still parses to 1234. They should check that a menu with pictures does not throw when PageImages is Nothing, and that variation images are still assigned when images exist. They should also cover that Deal(Page, DomPage) still parses DomPage, and that Url, CollectTime and AttributesJson read correctly through the interface.